In the link-merge loop, the working variable for the row being filled is called `currentConfig2`. The name says nothing about its role. It sits beside other "current" names such as `currentSerialConfig` and `theHashMergerCurrent`, so it is easy to misread. The comment above the name lookup reads "Update row of git the link exists", which is garbled. I want the variable renamed so it plainly means the row that receives the link file's values, whether that row already existed or was just created. I also want the comment rewritten to say what the check does. Merge behaviour must stay exactly the same.

Today the loop goes over every `Config` in the link file's `SerialConfig[i].Configuration`. For each name it looks in `theHashMergerCurrent`. If the name is there, it takes the existing `Config` from the hash and clears `newFlag`. If not, it makes a new `Config`. Either way it copies the merger fields onto that object: LinkFile (left empty when `isEmbed`, otherwise set to `fileName`), Name, Value, Description, ErrorMsg, RegEx, IncludeInTestResults, the GoNoGo flags, PartOfUnitID, RememberLastValue, OverwriteWhenLinked and DropdownOptions. It appends the object to `currentSerialConfig.Configuration` only when `newFlag` is still true. The logic is fine. The problem is readability. `currentConfig2` suggests a second "current" config, and a reader may think it always comes from the current list. In fact it holds a fresh object half the time. The comment "Update row of git the link exists" does not parse.

I plan to rename the local to `targetConfig`, because what the object does in every case is receive the merger values. I considered `mergedConfig`, but that could be mixed up with `mergerConfig`, the source object in the same loop. A one-letter difference between source and target would make things worse. `targetConfig` reads clearly next to `mergerConfig`. I am not splitting the two branches into separate update and add paths either. The single assignment block covers both cases, and duplicating it would invite drift. The comment will say the row is updated if its name exists, which is what the `ContainsKey` check decides. The longer explanatory comments about in-place updates and the LinkFile convention are accurate, so they stay.

While touching the lookup line I will drop the redundant outer parentheses around the cast from `theHashMergerCurrent`. This is only a cosmetic change and the cast is the same. Every use of the old name has to change together: the declaration, both assignments, every field assignment in the fill region, and the `Add` call inside the `newFlag` block. The variable is local to the foreach body, so nothing outside it can refer to it. A compile should catch any use I miss.

There are no edge cases in behaviour because the order of operations is unchanged. A name in both lists is still updated in place and keeps its position. A name only in the link file is still appended. `isEmbed` still decides whether LinkFile carries the path. One thing I will not change is that `newFlag` starts as true and is only cleared in the found branch. I am also leaving the ContainsKey-then-index double lookup as it is, since tidying it is outside this task.

A test should confirm the merge result is the same as before. With current rows A and B and link rows B and C, the merged list should be A, B with B holding the link's values, then C. Linked rows should have LinkFile set to the link path when not embedding and an empty LinkFile when embedding. Any existing merge tests should pass without changes.